In ZGameDataMgr, the local variables that hold stored timestamps have cryptic names. `timeL` in LoginGame holds the last login time. `timeC` in the two offline-time routines keyed by mine type holds the logout time. Anyone reading or reviewing this date logic has to trace each string back to its UserDefault key to learn what it is. Please give these locals names that say what they contain. Nothing else should change: the same keys are read, and the same comparisons and calculations are made.

LoginGame reads "Player_Login_Time" from UserDefault into a string called `timeL`. If that string is not empty, it converts it with Convert.ToDateTime and compares it against DateTime.Now to decide whether this is a new day's login. Two other routines do the same with "Player_Logout_Time" plus the integer mine type, reading it into `timeC`. They then subtract the converted time from DateTime.Now to get a TimeSpan for offline time, alongside the running "Player_Offline_Sec" total. The names `timeL` and `timeC` say nothing useful; the suffix letters are unclear and have to be decoded from the key strings. So I am renaming them to `lastLoginTime` and `logoutTime`, which match the keys they come from.

This is a rename only. I am leaving `saveTime` and `oldtime` as they are. The existing comment already explains the login check, and changing more would widen a change that is meant to have no effect on behaviour. I am also not merging the two near-identical offline routines into a shared helper, even though the repetition invites it. That would be a separate structural change and deserves its own review. Each renamed variable is local to its method, so the same name `logoutTime` can be used in both routines without any clash.

Every use inside each method has to move together: the declaration, the IsNullOrEmpty guard and the ToDateTime argument. A missed use would fail to compile rather than quietly change behaviour. A test does not need new assertions. Any existing tests of login-day counting and offline-seconds accumulation should pass unchanged, since the keys, conditions and arithmetic stay the same.